The keyword constant for the transparency option in the layer tools is misspelled "TransprencyKW", and the same typo shape shows up elsewhere, such as a local named "keywod". The typos make the code harder to read and search. The names should be spelled correctly, with no change to command behavior.

The class declares a set of internal string constants for the prompt keywords. One of them is spelled TransprencyKW, although its value is the correctly spelled "Transparency". A switch toggles m_Flags[ChangeTransparency] when that keyword comes back. The user-facing text is already right, so this is purely an identifier fix. I'll rename the constant to TransparencyKW and realign its spacing with the neighboring declarations. I'm renaming it rather than adding a correct alias, because keeping both names would leave the typo in place.

The constant is internal, so other files in the assembly may reference it. Before renaming, I need to search the project for every use, including where the keywords are added to the prompt. In another file I'll also rename the local keywod to keyword. The string value, and therefore the keyword matching, stays the same, so behavior shouldn't change. A successful build is the main check. A quick test should confirm that choosing Transparency still flips the transparency flag.